The unique-document-number helper is copied privately into WorkTests and DocumentTests. Other test classes need unique numbers too. They also need a way to find which file-list row check box on a page belongs to a given file. The suite needs one shared place for both.

Today WorkTests and DocumentTests each hold an identical private NewNum. It appends the first 8 hex characters of a fresh GUID to a prefix, so parallel tests never collide on a document number. Copying it into yet another class would make three copies. Moving it onto Site as a shared function gives every test one source, and it sits beside the existing Pdf and Values helpers. Then the two classes call Site.NewNum, and their private copies go away.

Tests that tick a file in a list need the CHK_ name on the row showing that file. I'll match the current Html for name="CHK_digits" and scan forward to the escaped file name, staying inside one row. The scan must not cross a closing tr tag, or a later row's file would hand back an earlier row's box. If nothing matches, Groups(1).Value is an empty string, which a test should assert against. Regex needs an Imports for System.Text.RegularExpressions, so that still needs a look in this file.